Several things break the load-management screen today. Row colouring in the results grid crashes when the validation-error text is shorter than the "advertencia" prefix. An Excel import that fails partway shows no message. It can also leave the grid frozen, the splash screen open and focus handling disconnected. Deleting a change-of-establishment load reports failure, and tries to undo, even when the deletion was already saved, and it leaves the wait cursor and splash up. Deleting a partial with no row focused throws. Each case should fail cleanly, tell the user and report the true result.

The row-style handler checks whether the ErrorValidacion display text is a warning by taking Substring(0,11) and lowercasing it. Any text shorter than eleven characters, including an empty cell, makes Substring throw inside a paint handler. That is much worse than simply not colouring the row. Lowercasing the whole text and asking StartsWith("advertencia") gives the same answer for long strings and false for short ones, so I use that instead of adding a length guard next to the Substring.

In ImportarExcelSpreadSheet_CambioEstablecimiento, the loop runs between BeginUpdate on the grid control and EndUpdate. The view's FocusedRowChanged handler is detached for that span. The catch block only copies ex.Message into a local and drops it. So a bad cell mid-file leaves the grid locked, the handler detached and probably the splash screen open, and the user sees nothing. I track with a local flag whether I am inside that window. It is set right after detaching and cleared right after EndUpdate, before the manual FocusedRowChanged call. In the catch, when the flag is set, I detach and then reattach the handler and call EndUpdate. The detach first matters: it means I never attach the handler twice, even if the failure happened in the EndUpdate call that directly follows the normal reattach. I close the splash only if SplashScreenManager.Default is non-null, since a failure before the splash is shown would otherwise make CloseForm misbehave. Probably it would throw inside the catch. Then I show the message with XtraMessageBox. The summary comment has to say the message is now shown rather than just kept.

EliminarEntidad_CambioEstablecimiento commits the transaction, closes the splash and then goes on to recalculate the affected animals' movements inside the same try. If that later work throws, the catch calls Rollback on an already committed transaction. That most likely throws again and escapes the handler. It also returns false even though the rows are gone, so the caller would treat a finished deletion as failed. I record a flag right after Commit. I roll back only when it is unset and return the flag, so a failure after commit still reports true. The catch also restores the default cursor and closes the splash if one is still open, because the pre-commit path can fail with both still up. The summary changes to say false means the deletion itself failed, not any failure at all.

I considered moving the recalculation out of the try. That would reorder the method's work and change how its failures are logged. The flag keeps the structure and still logs through Trace.TraceError as before.

In the partial-delete dispatch for events 19, 1 and 2, GetFocusedRow() with an "as" cast returns null when nothing is focused or the grid is empty. Reading EntidadOrigen off that null throws. The existing "if (fila != null)" check already expects a missing row, so the null-conditional access is all that is needed to reach it.

Tests should cover these points. A grid row whose ErrorValidacion is empty or shorter than eleven characters must render without throwing. One starting with "Advertencia" in any case still gets the light yellow background. An import file with a bad row mid-way must leave the grid responsive and show an error dialog. After such a failure, focus changes must fire the detail handler exactly once. A failure forced after commit in the delete must return true without calling Rollback, and one before commit must roll back and return false. Pressing delete-partial with an empty partial grid must do nothing.